The managed World wrapper does almost nothing right now. The constructor calls CommonInit, but there is no code that actually creates the native world, reaches its scene graph or particle system, or tears the world down. Managed callers also have no way to render a world or find out which entities lie under a viewport pixel or below a point on the XZ plane. Tools and scripts need this to draw the world and pick things in it. Picking results should give back managed entity references plus their squared distances, nearest first.

Both World constructors call CommonInit with a name, but nothing else in the class creates the native world, fetches its subsystems, or releases it. Because of that, rawWorld_, sceneGraph_ and particleSystem_ never get their values. Other wrappers are gaining their create paths alongside this one: Engine, FreeCamera, Billboard, the entity and definition containers, and SceneGraph's AddChild. So World needs the same thing. It should create the native world, wrap its scene graph and particle system, destroy the world on cleanup, and expose rendering and picking.

In CommonInit I call World_Create. If it returns null, I throw a WorldException whose message names the world and says the engine is not running. That is much more useful than a null pointer turning up later. Only after a successful create do I wrap World_GetSceneGraph and World_GetParticleSystem. CleanupWorld destroys the world and nulls rawWorld_. I still need to check that its callers never call it twice. Render is a direct passthrough.

For picking, both native tests return only a count, and each hit is then read with World_GetIntersection, which takes an index and gives back the raw entity and an out squared distance. I share one helper that loops from 0 up to the count and turns each raw entity into a managed reference with EntityContainer.GetManagedReferenceFromRawEntity. I pass hits through in native order, which I believe is nearest first. The lookup of the managed reference happens in EntityContainer, not here, so hits don't create duplicate wrappers. The helper also needs `using System.Collections.Generic`.

Tests should check that a zero count gives an empty list and that creating a world without a running engine throws WorldException. They should also check that a pick on a known entity returns that same managed instance with a plausible squared distance.